The outcome depiction renderers (the caravan-and-bandits ambush scene, and its siblings like the thief-and-building and market scenes) hold each sprite's bounds in a one-use local named rect0, rect1 and so on, then pass it to the very next Draw call. The numbered names say nothing and make the draw sequence noisy. In places they also split a comment from the draw it describes. The files should be tidied so each draw reads as one statement, with comments sitting directly above the draw they explain. Rendered output, draw order, textures, tints and placement must not change at all.

Right now the Draw method in this depiction draws each sprite with a two-step pattern. It builds a Rectangle offset from where.Left and where.Top into a local named rect0 through rect18, then calls m_spriteBatch.Draw with that local. It covers the top row of trees, the caravan symbol, the campfire, three bandits and the lower row of trees and ground. Every local is used exactly once, on the next statement. The names carry no meaning beyond a sequence number.

The numbering is the real cost. It invites the reader to look for a reuse or an ordering link that doesn't exist. It also causes an awkward layout in a few spots. The caravan's rect7 is declared above the comment noting that Caravan.Symbols needs at least six entries for index 5. The first bandit's rect9 is declared above the comment about the bandits stepping down and right by 10 pixels. So each comment ends up between a declaration and the call it refers to. Once the Rectangle is constructed inline as the Draw argument, each comment sits directly above the single line it explains.

I considered other ways of restructuring the code. One was a data table of texture/rectangle/colour entries looped over. Another was a helper that takes offsets and size. Either would shorten the method. But both would hide the draw order, which matters here: the first row of trees must come before the caravan, and the later bandits must overlap earlier ones. The lower trees are drawn last to cover the bandits' feet. A table or helper would also mix texture indices like Trees[2] and Ground[3] with differing tints (tint for landscape and caravan, Color.White for campfire and bandits), which makes the entries harder to read than plain calls. Inlining is the smallest change that removes the noise and keeps every call explicit and in order.

The thing to guard against is any accidental change in argument values while collapsing lines. Most rectangles are 50 by 50. The exceptions are the caravan at 76 by 76, the campfire at 20 by 20 and two of the bandits. The first two bandits are 56 by 56 and the third is 50 by 50. A few offsets are deliberately irregular, such as 121, 71, 69, 67 and 68, and they must survive exactly. The grass tiling and the tint definition above this section aren't touched. Rectangle is a struct, so constructing it inline has the same effect as the local. No lifetime or aliasing concern arises.

Sibling depictions follow the same rectN pattern and should get the same treatment for consistency. In the thief scene, the comments about the thief being drawn before the building and the building being 120 square move next to their draws. In the market/villager scene, the comment about needing at least four tree and four villager textures does the same. Other depiction classes probably share the pattern too and still need a look.

For testing, a pixel-level or call-recording check is what matters. A test could capture the sequence of Draw calls against a fake sprite batch for a fixed where rectangle. It should assert that the textures, destination rectangles and colours, in order, match what the method produced before. That pins down both the values and the layering order, which is the only behaviour this cleanup could break.